The coin and hazard spawning code in GameController casts each Instantiate result with "as GameObject". That cast looks left over from older Unity APIs and adds noise, and it can hide a type mismatch by quietly yielding null. I want these spawn calls cleaned up so they read clearly and rely on the compiler's type checking. Spawning behaviour must stay exactly the same.

Right now, each spawn step calls Instantiate twice, once for each of two positions, with Quaternion.identity as rotation. The coin routine uses spawnPosition1 and spawnPosition2. The hazard loop uses spawnPosition and spawnPosition1 and then waits delayTime. Every result goes through "as GameObject" before being stored in coinInstntiate or hazardInstantiated. If coin and hazard are declared as GameObject, and I expect they are but still need to check, Unity's generic Instantiate already returns GameObject. The cast then does nothing, and it would turn a real type problem into a silent null rather than a compile error. So I'll just drop the cast and leave the arguments and the assignments as they are.

The one edge case is the field declarations. If either prefab field is typed as Object or as some component, removing the cast breaks the assignment at compile time, or changes what gets stored. So before making the edit I'll confirm how coin, hazard, coinInstntiate and hazardInstantiated are declared. Nothing else in this file should need to change. There's no runtime logic to unit test here. The check is that the project compiles cleanly and that one spawn cycle still creates two coins and two hazards at the same positions as before.